The test helper that overrides an appSetting fails when it is the first thing to touch the configuration, because the loaded configuration does not exist yet. New margin-chart tests that set "unidades" straight after a fresh base need this override to work reliably.

Config reaches into ConfigurationManager's private configSystem and its cfg field to edit the loaded Configuration. That works under Mono because AppSettings is rebuilt from that object on every read. The helper only reads AppSettings[chave] afterwards, and only when the key is not yet in originais. If nothing has read the configuration yet, the private object is probably not loaded. The cast then yields null, or the helper edits an object that is later replaced, and the override is lost or throws. That is likely what happens when a test calls Config("unidades", ...) right after NovaBase().

The fix is to read the original value first, before touching the private fields. That read forces the load, and the value is the one I want to store in originais anyway. I could instead check the field for null and force a load, but a read that does both jobs is simpler. It costs one extra lookup when the key is already recorded. The new per-store margin test, which calls Config first, should pin this down.